The ad-apply request and the version-check request in GameManager each carry their endpoint address as a hard-coded string literal. Changing hosts or environments means hunting through manager code. These endpoints should come from the project's shared URL definitions, so every server address is maintained in one place and the two calls cannot drift apart from it.

Today the ad request builds a query of deviceId, adConfigId and a millisecond timestamp, wraps it with the user token and a signature, and posts it through HttpManager.GetDataFromRomate to a literal address. CheckUpdate does the same with an empty body and a different literal host. The request logic is fine. The problem is only that the addresses are embedded inline, so they are invisible to anyone editing server configuration elsewhere. They are also easy to miss when switching environments.

I'll point both calls at NetUrls.GetAdInfos and NetUrls.CheckUpdate. That keeps the call sites unchanged apart from the first argument, and avoids threading a base URL through GameManager. I need to confirm that NetUrls exists and that those two members hold exactly the addresses being replaced. Otherwise the requests silently go to a different endpoint. The method, body, signing and callbacks stay as they are. A test should check that each call still targets the same URL string as before and that CheckUpdate's callback behavior is unaffected.